When a patch part stops being available on the CDN after the size check has already queued it, the predownloader retries that part forever and never finishes the rest of the queue. It should try a failed part a few times, then report that it is skipping it and carry on, so the run still reaches "Done". Also, during the version check, a connection failure should not be read as "no newer version". Free-space detection should not depend on the drive letter's case. The download speed shown should stay correct once more than a minute passes between updates.

Today the download-completed handler has a simple rule. If `args.Error` is set, it logs "Download failed … Retrying..", takes `_DownloadQueue[0]` and starts it again, with no limit. A part that returns an error every time therefore blocks the queue for good. I'll add a `_RetryCount` field and only retry while it is below 3, so a part gets its first attempt plus up to three retries. After that, the handler falls through to the branch that removes the part. There it logs "Download failed: … Skipping" followed by the part's URI, and moves on. The counter is reset to zero whenever a part leaves the queue, whether it succeeded or was skipped, so each part gets its own budget. I keep the retry inside the existing handler and don't add a separate failed list, because dropping the part and logging it is enough for a predownloader.

The version probe in the other file catches every `WebException` and treats it as "next version not found". That means a timeout or DNS failure quietly ends the scan. I'll narrow that catch to `ProtocolError`, so only an HTTP error response means "missing". Other failures will then probably reach the check's completion argument. That path currently resets progress and re-enables the directory box but logs nothing, so I'll have it write `arg.Error.Message` to the console when one is present. It needs a null check on `arg` too.

There are two small fixes alongside. The drive match compares `drive.Name` to `driveLetter` exactly, so a lowercase path finds no drive and reports zero free space. An ordinal ignore-case comparison fixes that. The speed code uses `diff.Seconds`, which is only the seconds part of the TimeSpan. A gap of just over a minute then reads as a fraction of a second, so the update returns early or divides by the wrong number. Using `TotalSeconds`, cast to long for the division, fixes both. The test should delete a queued part once "Have to download" appears in the console. It should then assert the Skipping line for that URI, check that the later parts still arrive intact, and check that the status ends at Done.